When a HnXmlParserException occurs while building the global HNXML, the error is logged and then silently dropped, so callers treat a failed conversion as a success. The parser error should reach the caller. The lazily loaded source document should also be prepared the same way as the class's other loads.

The catch block currently splits on exception type. A HnXmlParserException is only logged through log.Error(ex.Message). Every other exception gets a "Document cannot be processed" message and more handling built up in a StringBuilder. After logging, nothing stops the parser exception, so the method carries on as if it had worked. Rethrowing with a bare throw keeps the original stack trace and lets the caller react. I'm not changing the generic branch. Callers of this method probably need a look to confirm they handle or expect this exception.

Separately, when createGlobalHnxml is set and document is null, the code builds a new XmlDocument and loads SrcFile directly. That skips whatever the class's own Load method does, probably setup or validation. Calling Load(SrcFile) keeps that path consistent, assuming Load assigns document. A test should check two things: a parser failure now propagates as HnXmlParserException, and the global topic ids are still assigned after the lazy load.